The text lookup that nearly every dialog uses for its labels, titles and messages has an unreadable name. Every call site, including the recurring-item prompt that builds its default, earliest, first and skip options, has to go through it. That makes the UI code hard to read, review and search, because nobody can tell at a glance that a line is fetching display text. The lookup should have a clear, conventional name that says it returns text. The calls should read naturally, and what each dialog shows the user should stay exactly the same.

In this spot the code checks whether any item is a recurring instance. If so, it builds four option strings: defaultOption, earliestOption, firstOption and skipOption. It also builds a title and a message. Each one comes from a call to the static member `_x____x_x______x_______x` on `______x_x__xxxx_x_xx__`, with a decoded key, 0 and false as arguments. The results go into `___xx_x______x___x__x_x_` together with a four-element option array. The same member name is used in the import dialog, the brains-folder handling and a calendar connection dialog. So this is a project-wide naming problem and not something local to this prompt.

The cause is simple. The member is the project's way to fetch display text. That is clear from how its results are used, as button labels, window titles and dialog messages, but its name says nothing. In the other places it is also called with a key and a string array of format values, so it is probably overloaded, or at least accepts both argument shapes. Whatever it is renamed to has to cover every form.

I'll rename it to `GetText`. That is the name people already expect for a localized-text lookup. I considered adding a well-named wrapper that forwards to the old member and leaving existing callers alone. I don't want that. It would leave two names for one operation, and the unreadable one would live on in the files nobody touches. A single straight rename of the definition and every call site is cleaner. The arguments stay exactly as they are: the decoded key, the 0 and false flags, and the format-argument arrays. Only the name changes. The decoding helpers such as `__x_____x__xx_x__xx_xx`, `DecodeString` and `Decode` keep their current names here. Renaming them is a separate cleanup.

There are a few edge cases. Every overload has to be renamed together. If only one is, the calls that pass a string array will not compile, or they will bind to something else. The compiler will find any missed call site, so it is the backstop. It will not catch lookups by name, such as reflection or string-based references, so I still need to search for the old identifier as a string. Partial classes and the other classes that call it through the fully qualified `_x_xx__xx_____xxx___x__x.______x_x__xxxx_x_xx__` path need the same treatment as this file's shorter form.

Beyond this file, the member must be renamed at its definition in the declaring class. The import dialog's choose-file and import-confirmation strings need updating, and so do the brains-folder warning and confirmation calls and the calendar connection dialog's title, info label and connect button. Several other files I have not opened yet probably need it too, and I still need to look at them.

For tests, the build succeeding is the main check. Beyond that, a test should confirm that for a given key the renamed lookup returns the same string as before, both for the plain form and for the form with format arguments. The recurring-instance prompt should still offer its four options in the same order. That order is skip, default, then the others.